The SimMan dialogs that schedule an action (the lung dialog among them) no longer build against the current shared scenario library. Enumerations is now consumed as a static class rather than a namespace, and the minute and second spinners go by inconsistent or unclear names across dialogs. The dialogs need to compile again and to use consistent, readable names for the perform-when timing controls.

This dialog's file imports Zalrevel.ScenarioFileLib.Enumerations as a namespace. The library now exposes Enumerations as a type, and other dialogs are switching to a using static import so their nested enum types resolve unqualified. I'll do the same here. In InitializeComponent, BeginInit and EndInit are called on this.ai and this.aj, names that are unclear. A sibling dialog now places this.minuteUpDown and this.secondUpDown with matching labels where it used aj/ai and am/ak before. Another dialog is dropping its secondUpDown1/minuteUpDown1 names for the same two. So ai is the seconds spinner and aj is the minutes spinner, and I'll call them secondUpDown and minuteUpDown.

These fields are probably declared in a shared base dialog, so the rename has to land there and in every subclass at the same time. Otherwise some dialog still refers to ai or aj and the build fails. The order of the ISupportInitialize calls stays as it is, with only the names changing. The rest of this file's InitializeComponent still needs a look for other references to these two spinners. There is little runtime behaviour to test. The check is that the solution compiles and that each dialog's minute and second spinners still lay out and read their values correctly.